When a gold display is destroyed (for example, its UI is closed), it keeps reacting to gold-change events. Later gold updates then reach a dead object and can throw or touch stale text. A destroyed gold display should stop responding to gold changes, and the remaining live displays should still update normally.

Right now GoldUI's Start subscribes an inline lambda to GameEvent.GOLD_CHANGED through the EventSystem, and nothing ever unsubscribes it. The EventSystem keeps the delegate for good, so after the component is destroyed a Dispatch still calls refresh() on it. That writes to a destroyed Text, or at least leaks the listener. To remove the handler, the delegate needs an identity I can hand back, so I'll store the lambda in a field when I register it. Then OnDestroy passes that same field to a new EventSystem.RemoveListener. An anonymous lambda recreated in OnDestroy would not compare equal, so that won't work.

RemoveListener has to subtract the handler and drop the dictionary entry once the multicast delegate becomes null, so Dispatch never sees a null entry. The test should create a second GoldUI, let it start, and destroy it. After a purchase, the live GoldUI should show the new amount and the destroyed one should still hold the old value.